In the inventory queue report's setting panel, text typed into the batch number (批号) box has no effect. Applying the settings still shows unfiltered results. The typed batch number should be part of the settings the report uses, so users can narrow the queue to one batch.

Today btnOK_Click only raises Apply. The panel stays open, and the caller reads Current when Apply fires. The other fields (item, repertory, organization) are chosen through selectors, which probably write into Current themselves. Nothing copies cboPN's text into Current.PN, so the caller sees a stale or empty batch number. The simplest fix is to set Current.PN from cboPN.Text.Trim() right before raising Apply. Doing it there, rather than on every text change, means it runs exactly when the caller reads the settings. Trimming keeps stray spaces from producing a false non-match. Whether an empty string and no value mean the same thing to the query still needs a look.

A test should open the InventoryQueue report for an item that has no batch number, type "P0" into cboPN, apply, and assert that the queue rows are empty. This shows the typed value really reaches the filter.